The model lookup in ctrlDLCModelMgr uses a temporary variable that is set to null, then assigned the loaded prefab, then returned. That adds noise. The lookup should return the loaded model directly. This is part of a wider cleanup of similar redundant temporaries across the DLC and view code, and behaviour must stay exactly the same.

Right now, when m_mapModels has an entry for strBundle that contains strModelName, the method declares tempModelPrefab as null. It then assigns the result of ctrlAssetBundleMgr.Instance.LoadFromAssetBundle with ASSETBUNDLE_TYPE.MODEL and the path PathModelFolder + strBundle, cast with "as GameObject", and returns it. Otherwise it returns null. The null initialisation is dead and the variable adds nothing, so I'll return the cast expression directly.

The "as" cast already yields null when the loaded object is not a GameObject. The caller therefore sees the same result in every case, including a missing bundle entry and a failed load. I'll keep the ContainsKey guards and the final return null as they are. ctrlDLCUIMgr has the same pattern for UI prefabs and gets the same treatment, so the two managers stay parallel. A test should check three cases: a registered model returns the loaded prefab, an unregistered bundle or name returns null, and a load that yields a non-GameObject returns null.